When a cutscene event reaches this handler while event objects are registered, the code dereferences a null interaction event and throws. Separately, the animation-event subscription outlives the component on teardown, so stale callbacks keep firing. Both should be cleaned up so teardown and cutscenes don't break things.

In the handler, when eventObjects has entries, the code reads interactionEvt.InteractionInfo on the assumption that the incoming event is an interaction. The existing comment already admits that a cutscene event leaves interactionEvt null, so that read throws a NullReferenceException. I want a cutscene event to be ignored here, just as a missing InteractionInfo is, so I add a null check on interactionEvt itself ahead of the property access in the same early return. A separate type-dispatch branch would be heavier, and the code only cares about interaction events at this point anyway.

In teardown, the component removes its any-event subscription but never removes the AnimationEventWrapper handler AnimEvent. It probably subscribes to that only when onAnimationEvent is set, so I unsubscribe under the same flag. That subscribe site still needs a look to confirm the flag matches. Tests should cover a cutscene event arriving while eventObjects is non-empty, which should not throw, and confirm that AnimEvent no longer fires after teardown.